The special present scene has no test, so its flow goes unchecked: loading the unit, player and town, giving a flower, stroking the target until the gauge fills, sending the result, and returning to the hearty scene. The scene test helper needs two things to support such a test. It must let a test seed the new user's server rows before login. It must also build the scene's alpha and field-of-view tweens so they can run.

Today the Login helper starts the host with a database, registers "Alice", logs in and loads the first scene. The user it logs in has only the rows registration creates, and there is no point between registration and login where a test can change them. The special present test needs a player with a player model, a character, its forms and a flower item. These rows have to exist before the login reads them. So I am adding an optional callback that takes the user key, which is global.UserKey. It runs after "OnRegister" and before RequestHelper.Login. The parameter defaults to null, so existing callers keep working unchanged. Setting the rows after login would not work, because the client reads the user data at login.

The same helper fills a scene's serialized component fields by adding the components. Buttons already get a BoxCollider2D and a UISprite. A TweenAlpha probably needs a UIWidget on its object to have something to fade, and a TweenFOV needs a Camera to drive. Without them, those tweens in the special present scene would probably fail when they run. I add exactly those two companions and nothing more. The new test seeds the rows through the callback and walks the chain from Start to EndSpecialPresent. It should pin down that the result reaches the server and that skipping the special message returns to the hearty scene.